The full documents list (ArxeiaFullList) shows rows of ErgazomenosEggrafoListDto, yet every filter and sort it sends to the server takes its property name from a different type, EggrafoErgazomenouDto. This covers the document kind, status, document name, employee, answer date, the fixed Id subset and the default sort. The list should build these names from the type it actually displays, so that they stay correct if the two document types drift apart. Users should see no change: the documents list should filter and sort exactly as it does today.

Today the component derives from BaseList<ErgazomenosEggrafoListDto>, but each filter and sort name comes from a nameof on EggrafoErgazomenouDto. The filter setters for EidosEggrafouId, KatastasiEggrafou, DocumentName and ErgazomenosId do this. So do the date filter on ImerominiaApantisisElegxou, the default descending-by-Id sort, and the Id filter applied when EggrafaErgazomenonIds is supplied. nameof yields only the member name, so the strings reaching _setFilter and PropertyFilter are plain names like "DocumentName". Nothing checks that the list's row type has such a property.

The problem is coupling. The server resolves these names against whatever type the list endpoint returns, and that is the list DTO. A rename or removal on EggrafoErgazomenouDto would break this list, or silently mis-target a filter, for no reason of its own. A property that exists only on the list DTO could not be referenced at all. Code elsewhere is also moving to ErgazomenosEggrafoListDto, for example the typed documents component that now passes List<ErgazomenosEggrafoListDto>. So this list should name the same type it renders.

I will simply retarget each nameof to ErgazomenosEggrafoListDto. One alternative is hard-coded strings, but those lose compile-time checking, which is the whole benefit here. Another is keeping both types aligned by convention, but that leaves the same trap in place. Using the generic parameter's type keeps the compiler as the guard. If ErgazomenosEggrafoListDto lacks any of these members, the build will tell me. I still need to confirm it exposes EidosEggrafouId, KatastasiEggrafou, DocumentName, ErgazomenosId, Id and ImerominiaApantisisElegxou with matching names.

Some edge cases must keep working. A null employee id must still pass null, not an empty string, so _setFilter removes the filter. The DocumentName setter keeps its null-conditional ToString. The equality short-circuits stay unchanged, and reloading stays with the caller through OnFiltersChanged. When specific Ids are given, the Id filter must still build its value through FilterHelper.EnumerableToPropertyFilterValue, and the filter card stays hidden. Other places that build filters against EggrafoErgazomenouDto for this same endpoint probably deserve the same treatment and still need a look.

A test should pin down that the documents list, opened at /arxeia with a stored record, still shows what was stored, such as a DocumentName value. It should also check that the default sort and each filter send the same property names as before. Filtering by document name or employee id should then return only the matching stored rows. Clearing the employee filter should drop it rather than send an empty value.